Several pedestrian-conflict data classes in the TransytResults namespace, WalkOnRedData2 among them, each expose the same set of read-only properties. They are PedestrianTrafficDirection, PedestrianLookDirection, PedestrianCrossingStyle, NumberOfLanes, CrossingWidth, VehicleBunchingScalingFactor, PedestrianUnder18s, PedestrianOver60 and PedestrianImpaired. Nothing ties these classes together today, so code that works out pedestrian conflicts has to know each concrete class separately. The wanted outcome is that all these classes can be handled through one shared conflict-owner contract. Conflict logic and UI can then read these settings without branching on type, and adding a new class of this kind gets easier.

In this class each pedestrian-conflict setting is a read-only property over a WithEvents backing field, marked with CollectionItem(True, False). The properties are traffic direction, look direction, crossing style, lane count, crossing width, bunching factor and the three pedestrian-proportion fields. The same properties, with the same names and types, appear in several sibling classes such as WalkOnRedData2, and they are not declared through any shared contract. Any caller that wants "the conflict settings of whatever owns this conflict" has to cast to a concrete class or duplicate its logic for each one.

To fix this I give each of these properties an explicit Implements clause against the IConflictOwner members of the same name. VB.NET needs the Implements keyword on every member; matching names are not enough. So each of the nine properties gets a clause. Here that means PedestrianTrafficDirection, PedestrianLookDirection, PedestrianCrossingStyle, NumberOfLanes, CrossingWidth, VehicleBunchingScalingFactor, PedestrianUnder18s, PedestrianOver60 and PedestrianImpaired. I keep the getters, backing fields, attributes and return types as they are. The interface then describes what these classes already expose. Implementing it does not reshape them.

I could instead pull a common base class out of these classes. The pattern in the code argues against that. The classes differ in layout and probably already have their own base types. A base class would also have to own the WithEvents fields and their event handlers. Implementing an interface works with both attribute styles in use, the separate attribute line and the inline form, and it leaves the CollectionItem metadata alone.

The interface property types must match exactly. One sibling refers to DataTypes.IntNode, DataTypes.DistanceNode and DataTypes.DoubleField through a namespace qualifier, while this file uses the short names. They have to resolve to the same types, or the Implements clauses will fail to compile. IConflictOwner has to declare these members as ReadOnly, and the class declaration itself has to list Implements IConflictOwner. If that line is not already there, it needs adding too. The interface may also have members outside these nine. I still need to check that this class provides any such members, or the build will fail.

Every class that carries this property set must be updated at the same time. That covers this file, WalkOnRedData2 and the other sibling classes. Callers that currently cast to concrete types can move to the interface later, but that is a separate step. A test should build a few of these classes and treat them as IConflictOwner. It should then check that each interface property returns the same object as the concrete property. It should also check that the CollectionItem reflection still finds these properties, so that serialisation and collection enumeration behave as before.